Our C# sources are full of redundant `(object)this` and `(object)(x)` casts wherever instances are handed to the `com.ms.vjsharp.lang.ObjectImpl` helpers (`wait`, `clone`, `jloToString`, `getClass`). They add noise, set off analyzer warnings about unnecessary casts, and make these boilerplate members harder to read. We want the calls written plainly across the codebase, with no change in behaviour.

Every class here routes the Java-style object methods through `ObjectImpl`. In this file, `waitFully()`, `waitFully(long t)`, `MemberwiseClone()` and `ToString()` each pass `this` wrapped in an explicit cast to `object`, sometimes with extra parentheses. `this` is a reference type, so the conversion to `object` is an implicit reference conversion. The cast does nothing. `waitFully(long t)` passes the `long` through as before, and the cast on the first argument does not affect which method is picked. Dropping the cast gives the same IL and leaves the try/catch that wraps `InterruptedException` in `Monitor.InterruptedError` as it is. I only need to check that `ObjectImpl` has no overloads that take a more specific type, because then removing the cast could change which one binds. That still needs a look.

The same pattern appears in many other files, including the `getClass(owner)` and `getClass(hints)` calls in the constructors of the traverser and constructor types. So I apply the edit everywhere rather than fixing one file at a time. No unit test really covers this. A clean build with the unnecessary-cast warnings gone is the real check, and the existing tests of `ToString` output and cloning should still pass unchanged.